The subscriber events on the ISY interface class have cryptic two-letter names (aa, ac, ad), so nobody reading an event handler or a raise site can tell which stream is which. That makes mistakes easy: node updates, automation triggers and program add/rename/delete notifications look alike. These events should have self-describing names that say what each one carries, while who gets notified, when, and with what arguments stays exactly the same.

In this file, aa is raised with an updateEventArgs whenever a node is added to the list or refreshed in the update loop. ad carries the program notifications "rename_program", "delete_program" and "add_program". Rename and delete go out only when n.Enabled is true; add goes out regardless. The other files use ac for automation trigger arguments. I am renaming aa to node_subscribers, ac to trigger_subscribers and ad to update_subscribers. The declarations are probably in a partial class file and get renamed there too. I am renaming rather than adding new events beside the old ones, because two names for one stream would only cause more confusion. The meaning is also clear from what each stream carries at its raise sites.

This is a pure rename, so every raise keeps its ordering and conditions. That includes the null checks, the Enabled gating, aa being raised only after the mutex is released, and the capability > 0 guards in the climate code. The ad calls are not null-checked today, and I leave them that way. I also drop a using of ISYCommon.isyproxy that looks unused, and I will confirm that the build still passes. External subscribers that attach handlers by the old names have to be updated. A test should check that a node add fires the node event once, and that a disabled program's rename fires no update event.